In the recent events gadget, an event whose stored parameters include an empty one shows a garbled message: every parameter after the empty one slides into the previous placeholder. Each parameter should fill the placeholder matching its own position, so messages read as intended.

Today `GetMessage` splits `ParamData` on ";;" with `StringSplitOptions.RemoveEmptyEntries`. An empty segment therefore disappears, and every parameter after it moves down one index. The doc comment even describes this shift as expected behaviour, but it breaks any message key whose empty argument sits before a filled one. The direct fix is to split with `StringSplitOptions.None`, so an empty segment stays in the array as an empty string and keeps its index. I don't want to special-case empty values later in the loop, because once entries are removed their positions are gone. The loop walks `args` by index and translates known parameters, so I should check how it treats an empty string: probably it passes through unchanged. The comment has to be rewritten as well.

The existing recent-events test relies on the old behaviour. It stores "Contact;;;;Ivan" and expects "Ivan" in {1}. With the new split, that string puts "Ivan" at {2}. I'll change the data to "Contact;;Ivan" so the test still checks that "Contact" is translated and that the raw name fills {1}. A further test should check that an empty middle segment leaves the following parameter at its own index.